The Modbus slave maps for the Smart modules fill their first input registers from the wrong signal list. The input registers at offsets 0, 1, 2 (two words) and 4 take the module's output-direction signals, but they should carry the readings the module provides as inputs. The sibling Smart maps have the same problem, one of them using FromModule. The direction naming for these maps should be aligned, and a stale namespace import dropped. Until then, a Modbus master reading these registers can get signals that do not match the register layout.

In both addressing branches, this map builds its first four input register items by indexing into Module.ProvidedSignals with SignalDirections.Output. Positions 0 and 1 go to offsets 0 and 1 as one word each. Position 2 goes to offset 2 as two words. Position 3 goes to offset 4. After those come SignalInput3VBus at offset 5, then the diagnostic signals, with SignalOutput1 as holding register 0. Each entry passes through an `as ModuleSignal` cast, so an entry of another type becomes null in GetItem.

The input register block is meant to expose what the module reports. Its fixed members are input and diagnostic signals, while the one thing written to the module, SignalOutput1, sits in a holding register. Reading the positional entries from the Output list does not fit that. The sibling maps show the same pattern: one reads output-direction signals, and another reads SignalDirections.FromModule for the same role. I'm standardising all of them on SignalDirections.Input, so these registers are fed from the list that probably holds the module's readings. It also gives the Smart maps one consistent direction name. I'd like to confirm in the module classes that the Input list is populated with these four signals in the intended order.

I could instead name the four signals explicitly, the way SignalInput3VBus is, and avoid positional indexing altogether. That would be a bigger change across every Smart map, and it would need properties that may not exist on every module type. Keeping the positional form and fixing only the direction key is the smallest correction. It also leaves offsets, word widths and function codes exactly as they are, so the register layout a master already expects stays the same.

The using for FENTATIA.Model.Core.Modules.Smart comes out here and in the sibling maps. The module types come from FENTATIA.Model.Core.Modules.Dupline.Smart, and that other namespace is probably no longer needed or no longer present. Before removing it I need to check that nothing left in this file still resolves through it. In the map that previously used FromModule, the enum has to be written as Model.Common.SignalDirections.Input. That is probably to avoid a name clash with a nearby Common namespace, and it needs to compile cleanly. The other Smart maps not touched here should be searched for leftover Output or FromModule indexing in the same role.

The edge cases stay as they were. The Input list must hold at least four entries, or the indexer throws while the map is being built. An entry that is not a ModuleSignal still becomes null, and I should check how GetItem and AddInputRegisterItem handle null. In the non-packed branch, the comment says the holding register occupies offset 6 of the shared sequence, so no input item may use offset 6 there. The input items I'm changing sit at offsets 0 to 4 in that branch, which keeps them clear of it. The two-word item at offset 2 still forces the next item to start at 4.

A test should build each Smart map against a module whose Input list holds four distinguishable signals, with the Output list holding different ones. It should assert that input register offsets 0, 1, 2 and 4 resolve to Input entries 0 to 3 in both addressing modes, and that offset 2 spans two words. It should also check that offset 5 is still SignalInput3VBus and holding register 0 is still SignalOutput1, so the fix does not shift the layout.